The list forms' toolbars put "Select" first, at the far left, ahead of the buttons that change data. Users want one consistent order on every list form: Insert first, then Modify, with Select last. This avoids picking the wrong button out of habit when moving between forms whose toolbars are laid out differently.

On this form the toolbar has btnSelect at x=16, btnInsert at 96 and btnModify at 176. All three are 72 wide and sit 80 apart. I want Select moved to the end, so Insert goes to 16, Modify to 96 and Select to 176. The other list forms get the same treatment: on forms that also have a Delete button, Select lands after Delete. I only change Location. I keep the spacing and sizes, and I don't reorder the designer code. Rebuilding the buttons would give the same visual result but a much noisier change in InitializeComponent.

TabIndex stays as it is, so Select keeps 0 and Insert 1. That means keyboard tab order no longer follows the on-screen order. I'm not fixing that here, but it still needs a look across all the forms. A check should open the form and confirm the buttons read left to right as Insert, Modify, Select, without overlapping and still inside the panel. Any other buttons on the toolbar still need checking so they don't collide with Select's new position.